Some local variable names in NewCutsceneController are hard to read. The event handler stores the cutscene event's GameObject in a variable written with an escaped keyword, `@object`. The two branches that show the cutscene skip button use different, meaningless names for the same kind of callback. Rename these locals so the intent is clear, without any change in behaviour.

In the event handler, NewCutsceneController takes `m_Events[aId].m_Object` into a local named `@object`. When `m_AnimName` is not empty, it calls `GetComponent<Animator>().Play` on that object. The `@` prefix is legal C#, but it looks odd and gives the reader no hint that this is the event's target. Further down, two sibling branches each build an `Action` from `EndCutscene` and pass it to `ShowWidgetScreen(EScreen.CutsceneSkipButton, ...)`. One branch checks `IsMissionCompletedMoreThanOnce` or `cheatAllowsSkip`, the other checks `IsMissionCompleted` or `cheatAllowsSkip`. One local is called `aAction` and the other `aAction2`. The `a` prefix matches the parameter style in the file, such as `aId`, and the `2` suffix suggests a clash that isn't there.

I'll rename the first to `eventObject` and both callbacks to `skipAction`. The two callbacks sit in separate `if`/`else if` blocks, so sharing one name is fine. I could inline `EndCutscene` straight into the call instead, but I'm leaving the explicit `Action` locals in place. That keeps the delegate conversion unchanged and the edit purely cosmetic. The locals are block-scoped, so nothing outside these methods can reference them. No other call sites need updating, and no test can observe a rename. At most, a check should confirm the file still compiles and the skip button still appears under the same conditions.